The appliance update API wrapper can't be swapped out or mocked the way other API wrappers in the bindings are being made swappable. Callers who want to cancel a pending update or read the staged update spec have to depend on the concrete class. That makes dependency injection and unit testing awkward. I'd like the appliance update endpoints described by an interface, with the blocking calls and the asynchronous calls split out as they are elsewhere, plus one combined contract that callers can depend on. Existing behaviour of the calls must not change.

The appliance update class wraps two endpoints, cancel and get, each in a blocking and an asynchronous form. Each WithHttpInfo form builds headers, sends the request and hands the response to ExceptionFactory. The plain form returns only the payload. Cancel yields ApiResponse<Object> in its WithHttpInfo form, and get yields ApplianceUpdateInfo. Other API files, such as the import history, depot sync schedule and cluster policies APIs, are gaining a pattern: a Sync interface, an Async interface, and a combined interface that extends both plus IApiAccessor. This wrapper should follow the same pattern so consumers see one consistent shape.

I'll declare IApplianceUpdateApiSync with the four blocking members, each with the ApiException doc. Then I'll declare IApplianceUpdateApi as the union of the Sync interface, IApplianceUpdateApiAsync and IApiAccessor. I'm not collapsing everything into a single flat interface, because the split lets a consumer depend on just the blocking or just the async surface. It also matches the sibling files.

I still need to check three things. First, that IApplianceUpdateApiAsync exists with matching Async signatures. Second, that the class declaration actually implements IApplianceUpdateApi. Third, that ApiResponse resolves unqualified here: the import history and cluster policies files spell out EvteTo.Binding.OpenApi.Client.ApiResponse, so a using directive may be needed. The interface signatures must match the existing public methods exactly, so that no caller breaks.

A test should do three things. It should assert that the concrete class is assignable to both the combined interface and the Sync interface. It should confirm that a mock of the interface can stand in for the class. It should also check that a failing call still throws through ExceptionFactory as before.